When a coil is sized by height, the code raises the HR allowance to the sum of the top and bottom cover bend lengths. It does this by writing the new value back into the shared geometry object. That object is probably reused across calculations, so one coil's bends leak into later coils and change their tube count and total height. The raised allowance should apply only to the coil being calculated.

Right now, when input.ModeHeight is nonzero, the height branch sums coil.CoverBottomWidthBendLength and coil.CoverTopWidthBendLength. If coil.geometry.HR is at or below that sum, it assigns the sum back into coil.geometry.HR. Otherwise it throws because the bends are below the standard. Later, coil.LH is computed from input.HR / 1000 minus that field, and near the end coil.HR is geometry.HR plus coil.LH. The geometry instance is most likely shared from a catalogue or cache, though that still needs a look. If it is, the mutation persists. A later coil then compares its bends against an inflated allowance and may throw or get a wrong LH.

I'll copy coil.geometry.HR into a local geometryHR before the tube-count block. The comparison, the assignment, the LH computation and the final coil.HR sum will all use that local. I'm not cloning the geometry object. Nothing else in the method needs a per-coil copy, and a local is the narrowest fix. When ModeHeight is 0 the local just holds the original value, so coil.HR is unchanged in that mode.

A test should run two height-mode coils on the same geometry in sequence. The first should have larger bends. The test then checks that geometry.HR is untouched and that the second coil's LH and HR match a fresh run.